The splat map generator only paints one quarter of the terrain, because its loops stop at half the alphamap width and height. It also breaks on terrains whose alphamap isn't square. Every alphamap cell should get the steepness-based blend, whatever the terrain's dimensions.

Right now the array `map` is allocated as [alphamapWidth, alphamapHeight, 2], and both loops run only to half of alphamapHeight and alphamapWidth. That leaves three quarters of the cells at zero weight for both layers, so those areas get no valid blend. The writes also go to map[x, y, ...]. Unity's alphamap arrays are indexed [y, x, layer], meaning height first, so on a non-square alphamap the writes would land out of place. I'm switching the allocation to [alphamapHeight, alphamapWidth, 2], running the loops over the full height and width, and writing map[y, x, 0] and map[y, x, 1].

I'm keeping the normalisation lines as they are. The value named y_01 is still computed from x divided by (alphamapWidth - 1), which is an odd naming that I'm not touching here. The Debug.Log per cell will get much noisier at full resolution and probably deserves a look.

A test should use a non-square terrain and check that every cell's two layer weights sum to 1. It should also check that the far corner, not just the lower quadrant, holds the steepness value.